The item-test helpers carry general-purpose pieces: a keys-as-text language setup, a sound-clip maker, and a reset of the chaos value. They should move into the shared test world, so tests outside the item jobs (the progress and clue-board tests) can use them. Item tests should call them from there.

This test class's constructor registers items, builds the spawn pool and sounds, and then sets WorldServer.ChaosValueNormalized to 0f by hand. A later test calls ItemWorld.Language("ingame_inventoryfull") so the full-inventory message reads back as its key. Language writes a keys-only localization file and switches to it. Nothing in it is about items, and the clue-board progress test needs the same thing. So I'm moving Language (and Clip, as TestWorld.Clip with a name) into TestWorld, and every item test switches its calls to match. Here that means calling TestWorld.Language instead.

The manual chaos reset goes too. ItemWorld.World also stopped zeroing it. The clue-board test sets it to 0.5 and back to 0 itself, so a leftover value probably doesn't leak. I still need to check that TestWorld.Fresh, or something else per test, resets the chaos value. Otherwise a test here could start in chaos mode and get refused. The tests should still pin down that the full-inventory text shows exactly its key.